Several identifiers in the forms migration code are misspelled: the extension that maps a Premier form type to a Huxley form definition, the mapping-path property, a help link, a progress bar and a visibility converter. These typos are confusing to read and hard to search for. They should be spelled correctly everywhere they are used.

Right now the extension method on PremierCustomFormTypes is called ToHuxleyFormDefintion. The HuxleyFormDefinition property is MappingResourceFileRalativePath. In this test file, FormTypesMapToCategoryAndMappingFile uses both misspellings. It is a pure rename with no change in behaviour, so I'm fixing the spelling at the declarations rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing.

Renaming a method and a property breaks every caller, so I need to update all of them together: the static call in the migration runner, the call and object initializer inside the utilities class itself, GetMapping in the resources utility, the GetMapping test, the resource-name test and this theory. The UI fields LnkHelpMirating and progessMigration are probably declared in XAML by x:Name, and the XAML probably refers to DoubleToVisiblityConverter as well, so that markup still needs a look. The test assertions themselves don't change. The existing theory already checks that category, subcategory and path match for each form type, and that is enough once everything compiles.